After a color is measured, the app opens the wrong screen. With the "formula only" search option it jumps to the Formula screen instead of formulation, and with any other option it never reaches palette search. The flow after measuring should match what a rematch does: formula-only goes to formulation (MeasureColor), and every other option goes to the palette search screen.

Right now `SwitchToMeasureColor` resets the spot size and then asks `_model.SetCurrentMode` for `ENavigationMode.Formula` when `FormulaSearchOption` is `FormulaOnly`, and for `ENavigationMode.MeasureColor` otherwise. That skips formulation in one case and palette search in the other. The fix is to keep the same two-way switch but change its targets: `MeasureColor` for `FormulaOnly` and `PaletteSearch` for everything else, which matches the rematch flow. I test for `FormulaOnly` rather than for `PaletteSearch`. That way any other search option is treated as palette-based, which agrees with the configuration checks, now written against `FormulaOnly`. If the enum has more than two values, they all land on palette search, and those checks require color collections for them. The spot-size reset still comes first.

While I'm here, the comment on `ExternalAppButtonCommand` gives "1", "2" and "3" as the view's parameters. It should say "ExternalApp1" through "ExternalApp3", though I still need to confirm that in the view and in `OnExternalAppButtonCommand`. The `Wombat.Utility` using looks unneeded here and in other files, and I should check that nothing in this file still depends on it. A test should pin down two things. With `FormulaOnly`, `SetCurrentMode` receives `MeasureColor`. With `PaletteSearch`, it receives `PaletteSearch`. In both cases `SetDefaultSpotSize` is still called.